Under Mono, the editor's work on its off-screen RichTextBox copy goes wrong. Character-index and position lookups come out wrong because the copy's text is never laid out. Separately, a selection that runs right to the last character of the text is skipped. Both should work as they do on .NET.

The code builds a temporary RichTextBox, rtxCopy, inside a using block and works on it without ever showing it. On Mono, text layout only happens once the control has a handle, so any mapping between character index and position on that copy gives wrong results. I need to force the handle into existence right after construction, before the note is loaded into the copy. Creating it explicitly is simpler than parenting the copy to a form or deferring the work. It should be harmless on .NET, but the lookups still need a check there.

The selection helper also has a bounds problem. It accepts intIdxEnd only when it is strictly below rtx.Text.Length. An end index is exclusive, so a range ending at the very last character is valid and should be selected. I'll relax that check to allow equality and keep the start check strict. A test should select a range that ends at the text length, and should also check index/position results on the hidden copy under Mono.